A TCP Modbus connection whose first connect attempt fails cannot be opened later, even after the meter starts listening. Also, a reply that stalls partway through can leave its leftover bytes to be read as the answer to the next command. Failed or timed-out connections should be cleaned up so that later opens and commands work properly.

Right now, when BeginConnect reports an error through ConnectCallback, state.hasError is set, but the TcpClient stays assigned to client. Because of that, later Open calls probably see a non-null client and never retry. Closing uses finally, which only sets client to null and never calls Close, so the socket is leaked. The receive path has a similar problem. When the receive wait times out, it marks the error and signals receiveDone, but it keeps the socket. Any bytes that arrive late stay in the stream, and the next command reads them as its own reply.

To fix this, I close and null the client whenever the connect fails. In finally, I call client?.Close(). On a receive timeout, I close the socket, clear this.client, increment countRetryInNotResponse and set autoConnect so the next command reconnects on a clean stream. Just draining the stream would not help, because the stalled bytes may still be in flight. The download connection and the serial port need the same cleanup. Tests should check two things. First, Open fails and then succeeds once a listener appears. Second, a truncated first reply does not corrupt the answer to the following request.